When several samples (prélèvements) are selected and deleted, deleting one whole lot makes the operation stop at once. The other selected samples are left undeleted and the wait cursor stays on. Every selected sample should be handled. Samples already removed with their lot should not be deleted a second time. Separately, the context menu's delete entry should only be enabled when something is actually selected.

Right now the delete loop walks the selected prelevements and asks dao.getPrelevementsLiesParLot for each one. When the lot holds more than one sample, the user may choose to remove the whole lot. Each sample in that list then goes through dao.delete, and the method returns. That return skips the rest of the selection and also skips the cursor reset that comes after the loop. I'll replace the return with continue so processing goes on. Once it goes on, another selected sample may belong to a lot that is already gone, and it would be deleted twice. So I'll keep a list of the samples deleted so far, add each lot's list to it, and skip any prelevement already in it. Contains depends on how Prelevement defines equality. If it isn't overridden, the lot list probably holds different instances from the selection, so that needs a look.

In the menu update branch, SUPPR is set to Enabled = true unconditionally. I'll guard it against a missing item and enable it only when array.Count > 0. A test should select two samples from the same lot plus one unrelated sample, delete them all, and check that each sample is deleted exactly once and the cursor is restored.